The hardware-info routines in the SysInf form (motherboard, BIOS, GPU and the drive details handler) carry a lot of noise. There are throwaway variables that just copy a loop item or a caught exception. There are results collections stored only to be looped over. The drive handler casts the selected combo box item to a DriveInfo again for every field. This makes the code harder to read and maintain. I want these routines tidied up without changing what they display, when errors appear, or what the error messages say.

Right now the motherboard routine builds a ManagementObjectSearcher for Win32_BaseBoard and stores the result of Get() in a ManagementObjectCollection named results. It then loops over results with an item variable, and the first statement in the loop copies item into managementObject. BIOS() and GPU() repeat the same pattern for Win32_BIOS and Win32_VideoController. The motherboard catch block assigns ex to a local error and shows error.Message.ToString(). In the drive handler, each of the VolumeLabel, TotalSize, AvailableFreeSpace and DriveFormat assignments casts ComboBox1.SelectedItem to System.IO.DriveInfo on its own, and the catch block assigns ex to error but never reads it.

None of this is a bug. It is indirection that adds nothing. I plan to loop directly over managementObjectSearcher.Get() and name the loop variable managementObject, so the property lookups inside each loop stay exactly as they are. I won't bring in an explicitly typed ManagementObject loop variable. The code already uses var, and the indexer reads work through the element type the collection's enumerator returns, so keeping var avoids a type change I don't need. In the motherboard catch I'll pass ex.Message straight to Interaction.MsgBox. Message is already a string, so the ToString() call goes away and the text shown stays the same.

For the drive handler, I'll cast SelectedItem once into a local drive and read VolumeLabel, TotalSize, AvailableFreeSpace and DriveFormat from it. Moving the cast up changes when a failure happens, not whether it happens. If SelectedItem is null, the first property read on drive throws. That is the same place the old inline cast followed by .VolumeLabel threw, and it is inside the same try, so the same catch runs. A non-DriveInfo item throws InvalidCastException at the cast, which is also inside the try. The property getters still run in the same order, and the PerformStep calls still sit between them, so a drive that isn't ready, such as an empty optical drive, fails at the same step as before. Since the exception is unused, I'll change the catch to catch (Exception) with no variable. The message text and the TextBox clearing after it stay untouched.

I'm leaving the rest alone on purpose. The lines that use ComboBox1.Text with My.MyProject.Computer.FileSystem stay as they are. The return default statements and the object return types stay too. Changing those would change behaviour or signatures. The searchers are still not disposed, which matches the current code. Adding disposal would be a separate decision, so I'll leave it for later.

Testing should confirm the fields are identical before and after. For the BaseBoard, BIOS and GPU queries, each TextBox should get the same values. The drive panel should show the same label, sizes in MB, and format for a ready drive. For a not-ready drive, or with no selection, the same drive message box should appear and the fields should clear. If a WMI failure can be simulated in the motherboard routine, its MsgBox should still show the exception message.